A freshly created party starts with empty quick action slots. Pressing a quick action key in the first fight does nothing useful until the player assigns actions by hand. New characters should begin with sensible quick actions, such as a mage's first spell, already set.

When a new game's party is finalised, the per-member loop sets `plexpfornextlevel`, calls `game_data.calculate_playerstats(pc, false)`, and tops up hp for occupied slots. Nothing in it fills the quick action bar. The quick actions only get filled later, when `check_whether_spellquickaction_needs_new_level` or its skill counterpart runs after learning something. That is why the fight test has to teach the mage magic missile and harden up by hand before a quick key does anything.

I'll have the party pick each member's best quick actions right after their stats are calculated. Doing it there means the known spells and skills are final. This covers every slot in the loop, including the unused slots of a solo party, so the chosen routine probably needs to cope with a member who has nothing useful. I also drop the now unused collections import. The test should start a new game, give the mage turn 4, and check that "1" casts LIGHTNING STRIKE I with no manual setup.